The image activity runtimes (rotate, crop, color adjust, convert and others) set and compare `FileConstruct.Result` against a bare literal 0 to mean "no error so far". Readers have to guess what 0 means. The success value should be stated by name, with behaviour unchanged.

In this rotate runtime, each file gets a new `FileConstruct` whose `Result` starts at 0. `CheckFileOptions(binder, fileConstruct)` then runs, and the rotate work happens only if `Result` is still 0. The literal carries the meaning "success", but nothing in the code says so, and the same literal is repeated across the sibling runtimes. One of them also tests `Result == 0` in an `ActivityException` catch before recording `e.Code`. I'll use the existing `ResultCodes.Success`, cast to int because `Result` is an int, for both the initial value and the check. Adding a local constant would copy the definition into each runtime.

The cast has to produce 0, or behaviour shifts. Otherwise the guards would skip work, or the catch would stop recording errors. `CheckFileOptions` and any other code that writes `Result` probably still use numeric codes and need a look. A test should confirm that a file passing the option checks is still rotated, and that an `ActivityException` still sets `Result` to its code.